The API handler that adds the bearer token and unpacks gzip responses is unreliable. When a request fails, callers get a confusing null-reference error instead of the real failure. Gzip replies report the packed size as their length, so the unpacked body can be cut short or fail to read. The handler may also not work at all unless something else wires up where requests go. I want it to send requests on its own, let real errors reach callers, and return complete gzip bodies.

Right now HttpAPIHandlerRelease is a DelegatingHandler with only the default constructor, so it depends on something else setting InnerHandler. If nothing does, base.SendAsync probably throws before a request goes out. Any exception from base.SendAsync, whether from that or from the network, is swallowed by the empty catch. That leaves response null, and the next line reads response.Content, so the caller sees a NullReferenceException and loses the real cause. I'll add a constructor that passes a new HttpClientHandler to the base, so the handler works when used alone. I'll also drop the try/catch so failures throw to the caller as they happened. Returning null or a made-up error response would only hide the problem further down.

The gzip path has a separate bug. HttpGZipContent sets Headers.ContentLength to _deflatedStream.BaseStream.Length and returns that same value from TryComputeLength. That is the size of the compressed, buffered body, not the unpacked one, so a reader that trusts the length stops early or expects too many bytes. The real unpacked size is only known after the whole body is unpacked. Unpacking it up front just to measure it would defeat the streaming wrapper. So I won't set ContentLength, and TryComputeLength will return false. LoadIntoBufferAsync stays, but its reason changes: it reads the body fully off the connection so the wrapper reads from memory, not so a Length is available.

Tests should check three things. A gzip response reads back to the full unpacked payload, with no Content-Length on the wrapped content. A failing send surfaces the original exception, not a null-reference error. A handler built with the parameterless constructor can send a request. Any callers that relied on the swallowed exceptions probably need a look.